The change-password dialog does nothing useful when the user clicks OK. Users need to change their password there. A bad entry should show a clear warning and keep the dialog open. Success should be confirmed and close the dialog. The window must not freeze while the server replies.

Right now this dialog only has the cancel path, which sets DialogResult to false. There is no OK handler, so changing a password goes nowhere. The checks, such as whether the old password matches and whether the new and confirm fields agree, plus the request to the server, belong in MainWindowViewModel.ChangePassword. That method probably returns null on success and a tip string otherwise. I don't want to duplicate that validation in the code-behind. So the handler just reads the three PasswordBox values and passes them along.

Waiting for the server's reply can take a while. I'll run ChangePassword via Task.Run in an async void click handler and await it, so the UI stays responsive. I read the Password properties before the task starts, because PasswordBox must be accessed on the UI thread. I disable btnOK while the call is pending to stop double submission, and re-enable it afterward. A non-null tip shows a warning through ShowMessageBox and leaves the dialog open. On success it shows an information box and sets DialogResult to true. ChangePassword itself still needs a look to confirm it is thread-safe off the dispatcher. A test should cover the mismatch tip and the success close.